Three test classes each carry their own helper for driving a modal dialog from a UI-thread timer. The helpers have drifted apart. The one in the print/SMS/fax test class matches any visible form of the type, even one open before the click. It leaves a dialog open if the callback neither closes it nor throws, which hangs the test. It also rethrows the raw exception. I want a single shared way to work modal dialogs that all three classes use, with the strictest behaviour, so a stray or stuck dialog fails the test instead of hanging it.

In this test class, `WithDialog<T>` starts a 50 ms timer and calls `open`. On each tick it takes the first visible `T` from `Application.OpenForms`, stops the timer and runs `drive`. If `drive` throws, it stores the exception, closes the form and later rethrows that same exception object. It then asserts that the dialog was seen. Two other test classes do the same job their own way. `OnDialog` uses a 20 ms timer, always closes a form that is still visible and rethrows through `ExceptionDispatchInfo`. A class-local `Dialog<T>` remembers which forms were open before, only matches new modal forms, and fails if some other modal dialog sits there past 20 seconds.

The weaknesses here are concrete. Matching "first visible T" can pick up a form that was already on screen before `open` ran. If `drive` returns normally but leaves the dialog up, `ShowDialog` never returns and the test blocks. A different modal dialog, such as an unexpected message box, also blocks the test, because nothing ever watches for it. Rethrowing with `throw error` drops the original stack trace.

I want one helper, and the `Dialog<T>` version is the most careful, so I'm promoting it to a public static on `Session`. That class already hosts shared test utilities, and it now needs `using Xunit` for the assert. Each test class pulls it in with `using static Tests.Session`. Here I delete `WithDialog` outright and rename the call sites to `Dialog`. The argument order is already the same: `open` first, then the work. In the other class I keep `OnDialog` as a one-line forwarder, because its argument order is reversed and it has many call sites. The third class just loses its local copy and uses the shared one unchanged in name.

While moving it, I'm making one behavioural change. Today the shared candidate closes the form only on error. I'll also close it when it is still visible and its `DialogResult` is `None`. That covers `OnDialog`'s promise that a dialog left open is cancelled, and it removes the hang I described. Because it only closes when `DialogResult` is `None`, a dialog that `work` has already accepted or cancelled is left alone.

There are edge cases in these call sites to check. The print-setup callbacks set fields and probably click OK, so the form should already be closing with a result. If one only sets fields, the new close will cancel it, so the settings wouldn't be kept. I need to confirm the second print-setup test still sees "출고명세서" persisted. In the combined test, the SMS callback calls `Send(f)` and then clicks `btnCancel` explicitly, which is fine. The failure messages change, from "… was not shown" to "No … opened.", and errors are now wrapped as "In the dialog: …". Nothing in these tests asserts on that text, as far as I can tell. Timer timing moves to 50 ms for the `OnDialog` callers, which should be harmless.

The existing print, SMS, one-shot fax and combined tests are the real check. They should all still pass, and they must still read the same output files through `Files(s, …)`. It would also be worth pinning down that a callback which leaves the dialog open makes the helper return instead of hanging. A callback that throws should surface as a wrapped exception whose inner exception is the original.